The settings form keeps running counts of temperature and sunlight panels and updates them when a panel closes, but nothing ever reads these counts. Only the inverter count matters, because it stops the user from closing the last inverter. The unused counters should go, so the form tracks only what it needs and nobody mistakes them for live state.

Right now SettingForm keeps two public integers, TemperatureCount and IlluminationCount. They are set from TemperPanels.Count and IllPanels.Count after the panels load. MachineClosed then decrements one of them depending on the device code: 1 for inverter, 2 for temperature, 3 for sunlight. Only the static RealTimeInverterCount backs a rule, the one where a panel refuses to close the last inverter. The other two counters are written and never read. If they ever were read, the TemperPanels and IllPanels lists are already the better source of truth. I could have kept the counters and documented them. Dead state that looks authoritative invites misuse, though, so I'd rather drop it and leave MachineClosed acting only on Device == 1.

Codes 2 and 3 become no-ops, which is fine as long as the panels still pass them. The callers can keep sending their kind unchanged. Because the fields are public, I still need to search the project for any other reader of TemperatureCount or IlluminationCount before removing them. My expectation is that there are none. The doc comment on MachineClosed should say that only the inverter count is kept, and why. A test should check that closing temperature or sunlight panels leaves RealTimeInverterCount unchanged, and that closing an inverter panel lowers it by one.